Across the document-editing code, set (package) product lines are recognised by comparing CardType against the bare number 8, and similar bare numbers appear for product type, sync status and payment type. The checks are hard to read and easy to get wrong, and they drift apart when edited. Every check for a package line should use the existing named card type, with behaviour left unchanged.

In this file the literal 8 appears in three places. One is the check after a detail row is updated, where a package row gets myEditRowIndex reset. The other two are in the "Seti Aktar" block, which handles CardType 6 or 8 and then, for 8 only, accumulates DetailTotal and DetailCurrencyTotal. Several other files run the same test on CardType, OwnerDetailID owners and the ExecuteScalar result from Products. I want all of them to use (int)StockCardTypeConstants.scPackage so that a package check reads as one. The cast keeps the Convert.ToInt32 comparison identical, so no data conversion changes. I leave the literal 6 alone here, because I am only sure of the named value for 8.

Alongside this, I replace the ProductType 0 and 1, Synchronized 1 and PaymentType 0 literals in the other files with their named enum members. I still need to confirm that each of those members has the same underlying value, and that scPackage really equals 8. A small test should assert (int)StockCardTypeConstants.scPackage == 8. Existing set-expansion and totals tests should give the same results as before, including the case where CardType 6 rows are still excluded from totals.